The chart rendering code is cluttered with redundant casts and needlessly parenthesised receivers. The rotated X-axis label blocks write `(g).TranslateTransform(...)` and `(g).RotateTransform(...)`, and the legend casts each entry of `legend.Brushes` to `Brush` before calling `CreateGdiBrush`. Other files have similar leftovers: float casts on float expressions, a `PointF` cast on `Coordinate`, and casts on counts. This noise makes the drawing logic harder to read and review. I want these redundancies removed across the chart code, with no change at all to how charts, labels or legends render.

Each rotated X label is drawn the same way in this file. The code saves the `Graphics` state, translates to the label's anchor (`zeroCoord` or `axisData.Coordinate`) and rotates by `xAxisSettings.RotationAngle`. It then draws the string at a point half the font height below the anchor and restores the state. In several of these blocks the receiver is written `(g)`, and the parentheses do nothing. Other calls on the same object already use plain `g`, so the style is inconsistent. In the legend loop, `legend.Brushes[i]` is cast to `Brush` and `CreateGdiBrush(brushRect)` is called on the result to get the `System.Drawing.Brush` that fills the swatch.

The rotation blocks are repeated almost word for word, which suggests pulling them into a helper. I'm not doing that here, because the copies differ. The zero label uses `myFormat` and `formatNumber(0, ...)`. One loop skips entries whose `Number` is 0. The others use `myFormat1` and draw unconditionally. A helper would need parameters for each of these, and it would turn a cleanup that cannot change behaviour into a refactor that could. I keep every edit to a form the compiler treats identically: drop the parentheses, drop the casts, and touch nothing else.

The one edit that needs checking is the `Brush` cast. Removing it only works if the `Brushes` indexer is already statically typed as the chart's own brush type, or as something exposing `CreateGdiBrush`. If it is an untyped collection returning object, the code won't compile. I need to confirm the indexer's declared type. The `Brush` in the cast is probably the library's own type rather than `System.Drawing.Brush`, since the target variable is spelled out fully as `System.Drawing.Brush`. The same reasoning covers the other files. The float casts are only dropped where the expression is already float, and the `PointF` cast is only dropped where `Coordinate` is already `PointF`. The `ICollection` cast on `SummaryValues` goes only where `Count` is reachable directly, the `int` cast only where `PiePieces.Count` is already an int, and the `double` cast only where `Math.PI / 4` is already a double. Each of these needs confirming against the declared type, so that removing the cast changes neither the type nor the value of the expression.

Since nothing should change behaviourally, the main check is that the project builds. A test should pin down that a chart with a non-zero `RotationAngle` and a legend renders the same as before. That means X labels at the same positions and angles, including the skipped zero label, and legend swatches filled with the same brushes at the same rectangles. Comparing a rendered bitmap against a reference image would cover both.